Three editing problems need fixing, each pinned by a test.

First, closing the "Exclude Page" confirmation with its close box still excludes the page. Only Yes should exclude; No or closing the box should leave the document alone.

Second, after excluding a page near the end, the thumbnail strip can lose its place. It should stay full where there are enough pages, and the marker should frame the page on show.

Third, a page brought in with Insert Page and then restored does not keep its own compression. It should come back as it was inserted, compression included.

ButtonExcludePage and ExcludePageToolStripMenuItem both ask for confirmation with a Yes/No MessageBox, and the handler gives up only when the answer equals DialogResult.No. Closing the box returns a result that is neither Yes nor No, so the exclusion goes ahead. The fix is to carry on only when the answer is DialogResult.Yes. The CTRL shortcut that skips the question stays as it is.

The strip problem is in showpages. It opens the page, then rebuilds the thumbnails from VScrollBar3.Value + 1, whatever page is now on show and however many pages remain. When the last of seven pages is open and gets excluded, six remain. The old scroll value can now be too far along for five full slots, so the strip is probably left with empty slots or a marker that does not frame the current page. I want the strip to stay put while it still contains the page on show, and otherwise to start one page before it. The start is then clamped between 0 and ListBox1.Items.Count - 5, so the strip stays full. I could have moved the scrollbar in the exclude handler, but showpages runs after every change, move, insert and exclude, so the fix belongs there. One edge case needs a look: with fewer than five pages, Count - 5 is negative, and the Math.Max with 0 has to win.

The insert problem is in the routine that loads a page from another file. It saves that page to the temp folder with a compression argument of 1 rather than props(p).tiffcompression. The inserted copy, and so the restored page, ends up with a different compression. Passing the page's own compression fixes this.

For the exclude test, I go to the last page first. Before Yes, I answer No and then close the box, and the ListBox1 count must still be 7. After Yes, Label3 should read "Pages 2 - 6", and LabelPage1 to LabelPage5 should read 2 to 6. Every slot should hold an image, and marker2.Top should equal Page5.Top - 2. Next I click Page2, which now shows the third page, and exclude again. The order should be "0,1,3,4,5", LabelInfo should contain "Page    3 of 5    (4)", and the saved file's page count drops from 7 to 6 to match the second exclusion.

For the insert test, I insert the second page of the seven-page file, index 1 and probably its LZW page, rather than the third. After invert and restore, LabelInfo should contain "TIFF     5 ", and the first page of the saved file should describe the same as page 1 of the source. The pixel comparison then uses source page 1 in place of page 2.

The blank-page test and the darkpoints change elsewhere are separate work. This test file does not need to follow them.